The codebase still uses the old SyleLio root namespace while the product and its assemblies are being moved to ProtectorNet. The Obsidian online licensing feature should live under ProtectorNet.Obsidian.Features and reference the renamed ProtectorNet namespaces so it keeps compiling alongside the rest of the renamed code.

At the moment the OnlineLicensing feature declares itself in SyleLio.Obsidian.Features and imports SyleLio.CommonActors, SyleLio.Licensing, SyleLio.Obsidian.API.SignalR, SyleLio.Obsidian.API and SyleLio.MultiTenant.Database. Sibling code is being renamed at the same time, including ObsidianHTTPClient, Statistics, OpenAIHandler and the camera recording service. So these old imports would stop resolving, and IObsidianFeature would no longer be found. The fix is a pure rename of the namespace declaration and the using directives. I am not touching behaviour, and I am not adding SyleLio aliases or shims. A half-migrated tree is harder to follow than one clean rename.

Other files still need a look for fully qualified SyleLio references in code bodies, like the SystemTimeZoneHelper calls the camera recording service already renamed to ProtectorNet.SystemTimeZoneHelper. I also need to check project files, DI registrations and any string-based type names or reflection lookups that may still point at the old namespace. There is no new logic, so the real test is that the solution builds and the feature still gets registered and discovered at startup.